Several UI test classes each start pdftotext and read its output in their own copy of the same few lines, some with "-layout" and some without. Two tests also duplicate the same login-window steps in the cabinet to check that a member can sign in with a password. I want one place to read a PDF's text and one place to log a member in, so these tests stay in step and are easier to change.

Today the Pdf helper in this test class builds a ProcessStartInfo for pdftotext with "-layout", a quoted path under the Отчеты folder and "-" for stdout. It reads standard output to the end and waits for exit. The same block appears in at least three other test files, differing only in whether "-layout " comes before the path. I'll move this into Ui as PdfText(file, options). The options string goes in front of the quoted path with no separator, so callers pass "-layout " with its trailing space and the default stays an empty string. A separate flag parameter would be tidier, but passing the raw prefix keeps every caller's argument string exactly as it is now, with no change in how pdftotext is invoked.

The password-change test ends by opening LK.frmLogin, calling Init(false, false), filling ucLogin and ucPassword, and calling btnOK_Click, then checking curUser.ID. Another test repeats this with a different password. I'll pull it out into an internal static LogIn(login, password) on this class that returns frm.curUser. The caller then asserts that the ID matches. Returning the user instead of asserting inside lets each test choose its own check. I read curUser before the form is disposed, and the caller reads only .ID. The tests should keep the same expectations: the new password logs the member in, and the PDF texts are unchanged.